The listing grid lays out badly. Depending on when the layout runs, such as before the window is on screen, the column headers and cells can pile up at the left instead of sitting side by side. Rows hidden by the filter can stay blank after the filter is relaxed. The left panel also does not reliably open at its intended width. Columns and rows should always show according to the column settings and the filter.

Both layout loops set a control's Visible from FnIsColumnShown(c) and then read Visible back to decide whether to advance x by colWidth[c]. In WinForms the Visible getter also reflects whether the parent chain is visible. When the form or panel is not yet shown, it returns false even for a shown column, so x never advances and everything stacks at zero. The filter loop has the same weakness: `lineCtrl[i, c].Visible &= shown` can only ever turn a cell off. Once a row is hidden, the read-back is false, so its cells never come back. I will use FnIsColumnShown(c) as the single source of truth for advancing x. In the filter loop I will assign `shown && FnIsColumnShown(c)` directly, so cells of hidden columns stay hidden.

The designer currently sets SCListing.SplitterDistance to 260 before the docked control has its real size, and that value can probably be clamped. I am moving it into the constructor, right after InitializeComponent. The designer's StartPosition changes from CenterScreen to Manual as part of this work. Tests should check column x positions before the form is shown, and that a row that is filtered out and then let back in shows exactly its configured columns again.